The answer-text validation in this form relies on the project-local input-check helper in the ARS_900PC Logic namespace, even though length checking belongs with the shared utility functions. The form should validate answer names and mail answers through the common helper, so it no longer depends on that local Logic namespace, with unchanged behaviour and messages.

Right now the loop over the four answer slots calls CInputCheckLogic.LengthCheck twice per slot. Once is for the AnsName text and once is for the MailAns text, each with a label built from the group box text, the slot number and a header label, and each against MAX_ANS_TEXT. On failure, the helper's message goes into CMessageDlg. The only reason this file imports ARS_900PC.Logic is that helper. I want the same check done by Function.LengthCheck, which I take to be reachable through the existing Common.Logic or related using. Then I can drop the ARS_900PC.Logic import entirely and leave the rest of the file alone.

The call signature has to match exactly: label, text, limit, and a ref message string returning bool. I still need to confirm that Function.LengthCheck has that shape. I also need to check that it measures length the same way, characters versus bytes, and builds a comparable message, since Japanese text could otherwise pass or fail differently. A test should enter text at MAX_ANS_TEXT and one character over, in both fields, and check the dialog content.